The download-completed event args in RSSFeedReaderLib are messy. A using directive imports the namespace the class is already declared in. The field behind the Error property has the terse name exc. This is part of a broader naming cleanup that also fixes misspelled identifiers elsewhere. Tidy this up without changing behaviour.

The event args class sits inside namespace GARMEREX.RSSFeedReaderLib. It also opens with a using for that same namespace, which adds nothing because code inside a namespace already sees its own types. The backing field for the Error property is called exc. The property's getter and private setter read and write it, and the comment says only the constructor assigns it. Renaming the field to error makes it match the property it backs. I am leaving the property name and its private setter as they are, so handlers and callers need no changes.

The field is private, so the rename only touches the getter and setter here. I still need to look over the rest of this class, such as the constructor, in case anything uses exc directly. There is no behaviour to test. The check is that the library still compiles and that Error still returns whatever the constructor stored.